Every worksheet function that calls into the native core sets aside its own error-message buffer. Each one hard-codes the size as 400 bytes: the raw-moment, correlation-matrix and correlation-to-covariance functions, the Six Sigma functions, LantarioSumProduct and the distribution functions. Nothing ties these sizes together. If the native side ever needs a different message length, someone has to hunt down dozens of literals and hope none is missed. I want one project-wide error-buffer size that every function uses, so the size is decided in one place and can't drift between functions.

Right now each function class declares a static byte array named error_buffer, sized with the literal 400. In this file that covers LantarioRawMoment2, LantarioRawMoment3, LantarioRawMoment4, LantarioRawMoments, LantarioCorrMatrix, LantarioCorrMatrixU and LantarioCorrToCov. The native core writes its message into this array when a call returns 0, and ReturnErrorStr reads it back. The same pattern, with the same literal, repeats in the Six Sigma classes, LantarioSumProduct and the distribution functions in other files. Nothing is broken today, but the size exists in many separate copies, and it is a contract with the native code that nobody can see from any one place.

My plan is a single constant on Utils, ERROR_BUFFERS_SIZE, that every error_buffer initializer references. I am not going to collapse all the buffers into one shared array on Utils, even though the identical fields seem to invite it. The doc comments already note that each per-function buffer is shared by every call of that function. One global array would go further and let any function's error text land in any other function's buffer. Keeping the fields where they are and changing only how their length is given keeps each function's buffer separate, as it is today.

The constant has to be big enough for whatever the native core writes. I still need to check how the native entry points learn the buffer length, whether it is passed in or assumed. If it is assumed, the constant must match that assumption, so it should sit next to the interop declarations in Utils. I also need to check that ReturnErrorStr doesn't rely on 400 anywhere, for example by slicing or scanning to a fixed bound.

Every declaration of error_buffer across the project should change together, in this file and in the others listed above. A search for "new Byte[400]" and "new byte[400]" should come back empty afterwards. A test should check that each function's error_buffer length equals Utils.ERROR_BUFFERS_SIZE. It should also make at least one deliberately failing call per family and confirm the error string comes back intact.